In the asset index list item, the image field that shows each asset's logo/icon is named `mEnvelop`, which says nothing about what it actually displays. The same kind of unclear naming shows up in other list items. The field should have a name that says what it holds, so the class is easier to read and maintain. Behavior must stay exactly the same.

In `GUIAssetIndexListItem` the constructor adds a `GUIImage` built from `AppLayoutNames.Unity_Image_Logo` and stores it in `mEnvelop`. Later the setter that takes a name strips HTML from it, puts it in `mLabel`, and sets the image's `DrawableName` to the asset's "assetIcon" drawable via `Game.Model.GetAssetDrawable`. So the field is the asset logo, and "envelop" is an unclear leftover that misleads readers. The fix is a pure rename to `mLogo`, which matches the layout name it is built from. Its two uses, the `AddChild` call and the `DrawableName` assignment, change with it.

The field is private by default, so nothing outside the class should refer to it, though a quick search for `mEnvelop` is worth doing. This is part of a wider naming cleanup. In `GUIPairsListItem` the opaque `il` becomes `mDoubleUpButton` and the local `ltg` becomes `pairsGame`, with no change in logic. There is no behavior to test here beyond the project still compiling and the asset list still showing the right icon for each entry.